A Lua battle script calling `a:setHP(0.4)` or `a:setShield(0.2, true)` fails its argument check, even though it passes everything those calls need. Scripts must add a meaningless trailing argument to get past it. The documented call form should just work.

In `setHP` and `setShield` the argument assertion demands one more stack slot than the calls need. With the colon call, the battle object table is slot 1, and the values follow it. So `a:setHP(0.4)` puts 2 values on the stack, but the check requires `GetTop() >= 3`. Likewise `a:setShield(0.2, true)` puts 3 values there against a required 4. The assertion messages ("Request 2 param.", "Request 3 param.") already describe the right counts, so the thresholds are the thing that is off by one. I am lowering them to 2 and 3 and keeping the messages as they are. I should still confirm that the rest of each function reads only from those slots. I am not making the check exact, so callers that still pass the extra argument keep working.

The battle test that now passes a dummy `1` to both calls should drop it and call `a:setHP(0.4)` and `a:setShield(0.2, true)`. That pins down that the plain call form runs without tripping the assertion. It would also be worth checking the other setters in this class for the same off-by-one.